The receipts workspace dashboard provider still calls the old Sila-named receipts data service for its amount-visibility check and its sheet, analytics and movement-page loads. The workspace data services are moving to the Velrato naming, and this provider has to follow. Otherwise it points at the wrong class and the receipts dashboard drifts out of step with the journals and sales dashboards.

Today SilaReceiptsWorkspaceDataService does all the work behind SilaReceiptsWorkspaceDashboardProvider. CanViewAmounts forwards to it, and so do LoadSheetsAsync (with _documentTypes), LoadAnalyticsAsync and LoadMovementPageAsync. The data services are being renamed from the Sila prefix to Velrato. The same move is happening in the journals and invoice providers, in FrmMain's workspace setup and in the inventory data service, which now delegates to VelratoSalesWorkspaceDataService. So this provider should call VelratoReceiptsWorkspaceDataService. Each call keeps its arguments and return type, and the provider's public surface keeps its ISilaWorkspaceDashboardProvider implementation. The provider class name and the context type SilaWorkspaceDashboardContext keep their Sila names. I'm only moving the call targets, not renaming everything at once.

I could keep the old class name as an alias or a thin forwarder so callers don't have to change. But FrmMain already references TelvaBex.VelratoReceiptsWorkspaceDataService directly, and a forwarder would leave two names for one service. Any other references to SilaReceiptsWorkspaceDataService still need a search, because a leftover one will break the build. A test should check that the receipts dashboard gives the same CanViewAmounts result, the same sheets for the given document types, and the same analytics and movement pages as before the rename.